The board's color-count check is named the opposite of what it does. It returns true when no color reaches four balloons, yet it and its local flag are called "sufficient", so the no-move handler reads backwards. The names should match the behavior so the logic is not misread.

Right now isSufficientColorCount counts balloons per color into aColorCount. It starts bAllSufficient as true and clears it only when some entry is at least 4. So the flag actually stays true when every color falls short of four. The caller, after isPossibleMove(true) fails, returns early when this method is true. That happens when there are not enough same-colored balloons to ever form a match, not when there are enough. The code behaves as intended. Only the names say the reverse, which invites someone to "fix" the condition and break it.

So I rename the method to isInsufficientColorCount and the flag to bAllInsufficient, and update the one call site. I am not negating the return value, because that would force edits to every branch and to the caller's condition. The paperBallonCountSufficient variable means what it says, so it stays as it is. Any other callers elsewhere in the project still need a check. A test should confirm the method returns the same results as before for boards where every color count is under four and where at least one reaches four.